The sub-information panel currently opens for a request that has only awards and no costs, which leaves it showing a title and rewards with nothing to pay. It should refuse any request without at least one cost. When it is hidden, or shows a request that has no awards, no awards block should stay on screen. Separately, the tea and fish-soup effects should belong to individual workers, not to a hidden global switch that leaks into workers created later and into the next test. The sale tests need to reflect both behaviours.

Today InitializeSubInformation.Correct accepts a request when it has either costs or awards, so "Другое" with just a Fish award opens the panel. That is wrong for a panel whose purpose is to show what a process costs. The rule becomes: at least one cost. The test scene is being restructured so that InfoPanel holds a "Main" child with the title and cost slots and a sibling "Awards" panel. That split means hiding the main panel no longer hides the awards implicitly. My test therefore has to look at both, the main panel and the awards panel.

In the info-panel test I rename it to say it refuses a request without costs. First I send an empty-costs request and then an awards-only one. Neither may enable Show, the main panel or the awards panel. Next comes the existing "Рубка" case with two costs and one award. After that I send a costs-only "Другое" while the panel is already up, and the title must stay "Рубка". That case used to be awards-only, but now it has to be a valid request to show that an open panel is not replaced. After DisablePanel, all three must be off. Last, I open a costs-only request from a closed state. Show and the main panel must be active, Cost_0 must carry Fish 1, and the awards panel must stay inactive. That last check pins down that a request without awards does not leave a stale awards block visible. SubInformation probably needs a small adjustment to toggle AwardsPanel on its own, and I still need to check that.

For the effects, StaticMethods kept static speedOn and fishSoupOn flags that AddMan copied onto each new worker. TestScene.New reset them by calling EfSpeed(false) and EfFishSoup(false). Those flags are going away. EfSpeed and EfFishSoup now only touch the workers that already exist, so the resets in TestScene are dropped. In the sale test that checks effects, I set worker.efSpeed = true directly on the worker under test. Calling StaticMethods.EfSpeed(true) would still work for existing workers, but setting the field states exactly what the test depends on.

AddMan also changes: it sets Player.CountManGame from the number of workers in lstScrMans instead of incrementing it, so reloading a game cannot inflate the count. The island tests cover that count separately.